Exporting an assembly to JSON and then importing it back loses the pre-assembly theme (TemaPreAssembleia). The import reads the field, but the export never writes it, so the value falls back to the default. The export should include it so a round trip keeps the value.

Today the export builds its serialization model from the assembleia. It copies Tema, AnoInicial, AnoFinal, Texto and Representante, but not TemaPreAssembleia. The import side already assigns assembleia.TemaPreAssembleia from model.TemaPreAssembleia, and a comment there admits the gap: a round trip leaves the field at the model's default. So the fault is only on the export side. The fix is to set TemaPreAssembleia in that same object initializer, next to the other fields. Since the import already reads the property, the model type probably already has it, though I still need to check. I also rewrite the import comment so it says the field now survives a round trip.

JSON files exported before this fix have no such key. Importing one still gives the model's default, same as now, which is fine. A test should export an assembleia with a non-default TemaPreAssembleia, import the result, and check the value is kept. It should cover a null or empty theme too, if the property allows one.